When area statistics are requested for a selection with recalculation turned on, the catchment calculation still runs over every catchment in the project, not just the selected ones. That is slow on large projects. It also overwrites values such as the coverage degree on catchments the user never selected. Statistics for a selection should recalculate only the selected catchments and leave all others untouched, with no dialog appearing, just as the unattended statistics run works today.

Right now both statistics paths end in the parameterless `Calculate()` on the catchment areas engine. In the network statistics code, that happens even when `isSelectionStatistics` is set, and a comment there says plainly that the engine has no selection-only option. The summary on the statistics class's `CollectStatisticsData` says the same: all areas are recalculated "whatever CalculateForSelectionOnly says". In the HystemExtran7 catchment engine, the only way to choose a catchment set is the parameters dialog. Unattended callers therefore have no way to ask for "selected only".

I plan to add an overload, `Calculate(ISimpleParametersDictionary)`, on the areas engine interface and on the abstract base class. This follows the existing dictionary style instead of adding a new parameter type to the interface. In the He7 engine, I will pull the progress-bar and calculator part of `CalculateGettingParametersFromDialog` out into a private `Calculate(IHe7AreaCalculationParameters)`. The dialog path and the new overload can then share it. The overload reads "UseSelection" and maps it to `ECatchmentSet.Selected` or `ECatchmentSet.All`, with `ValidateGeometries` set to true. A null dictionary or a missing key means all catchments. It must call `InitDatabaseMembers()` first, as the dialog path probably expects. Both statistics callers should pass their selection flag. Other concrete engines that derive from the base class will need the new abstract member implemented, and that still needs a look.

The test needs two catchments, each with its own inlet and a building covering part of it, and only one of them selected. After `He7AreaSizeStatistics` runs for the selection with `NeedRecalculate` set, the selected catchment should show 40 % coverage. The other catchment's `AreaCoverageDegree` should still be null, which proves it was not touched.